The Mac client has no play lists. Users cannot open a saved set of entries at launch, cannot be asked to confirm before it opens, and cannot reopen the last run's sessions. The wanted outcome is play lists with startup options stored in the application options, matching the other clients.

Today ApplicationOptions stores things like the Wake-on-LAN port, the extension options and the copy parameters. It has no place to record which play list opens at startup. It also cannot record whether the user is asked first, or whether the warning about opening many entries is suppressed. The play list manager needs to read all three when the app finishes launching. So I am adding DefaultPlayList as a string, with PlayListManager.NoDefaultPlayListID meaning none, and two booleans. They default to null and false, so options files saved before this change still load and nothing opens unexpectedly. The view code also needs a mode for connections, favorites and opened sessions, so I am putting a ViewMode enum next to the other option enums.

Startup and shutdown now call into the play list manager, and the UI gains confirmation and edit dialogs. Tests should cover saving, listing, renaming and deleting play lists, including a rename to a name that already exists. They should also check that the last-opened-tabs list is left out of the names. Whether null DefaultPlayList and NoDefaultPlayListID are treated the same at startup still needs a look.